The calls that log currency gains to DataAnalyser.instance.Coin_Get in the daily-task and achievement reward paths still carry an explicit (float)0 argument. The same kind of clutter, redundant (long), (float) and (int) casts, is spread across many other panels. The task is to drop these casts so the analytics calls read the same way everywhere, and to do it without changing which overload runs or what gets logged.

In the daily-task and achievement reward handlers, each non-zero gold or yuanbao amount from configData does two things. It adds an award item, and it calls Coin_Get with a source label, the DataEvent kind, the amount, a literal (float)0, and the player's current balance from MainRole.Instance. The cast on the zero literal adds nothing. An int 0 converts implicitly to a float parameter, so removing the cast should leave the argument value unchanged. Other panels already pass plain 0 or 0f in that position, and for consistency I match them rather than add an f suffix. Comparable casts in the other panels go in the same pass.

The risk is overload resolution. If Coin_Get has more than one overload, a bare int 0 could pick a different one than (float)0 did. I still need to check its signature before relying on this. In the daily-task and achievement calls only the literal loses its cast, and the amount and balance arguments stay as they are. A test, or simply compiling and comparing the logged event for one daily and one achievement reward, should confirm the same overload and the same values.